The Invoke-* cmdlets, including Invoke-CreateOrReplaceTenantConstraint, take their verb from the wrong PowerShell verb class. This probably stops the module from building. They need to take the verb from the right class so the module builds, while every cmdlet keeps its current name and behaviour.

The Cmdlet attribute on InvokeCreateOrReplaceTenantConstraint takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, next to Start, Stop and similar verbs. VerbsCommon holds Get, Set, New and the like. That reference probably fails to compile, or at least uses the wrong verb group. The fix is to point the attribute at VerbsLifecycle.Invoke. A plain "Invoke" string literal would also work, but the typed constant keeps the verb checked at compile time and matches how the rest of the module names its verbs. The noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of Constraint all stay as they are.

The same mistake appears in many sibling cmdlets in the Infra, GlobalInfra and Api namespaces, so all of them get the same one-token correction. I still need to search the whole project for any VerbsCommon.Invoke I have missed. A test should load the module and check that Invoke-CreateOrReplaceTenantConstraint and its siblings are exported under the same names, and that each still asks for confirmation under ConfirmImpact.High.